The "Find a field" picker filters fields with its own substring check on name and key. Other field searches in the app probably behave differently, so the same query gives different matches in different places. The picker should use the app's shared field search, with its matching and ordering, so results are consistent.

Right now FieldPickerWindow.Choose flattens FieldCatalog.With(dataColumns) into one list of fields. Fill then keeps every field whose Name or Key contains the search text, case-insensitively, in catalogue order. That is a second, simpler search living next to whatever FieldCatalog already offers. I want one matcher, so any change to how fields are matched or ranked reaches this dialog too.

I'll keep the grouped result of FieldCatalog.With as it is and pass it with search.Text to FieldCatalog.Search. The list is bound to FieldInfo.Name through DisplayMemberPath, so I project each result's Field back out and keep that binding unchanged. I still need to check that Search handles an empty query by returning every field, since Fill runs once before anyone types. I also need to check what it does with null text and with duplicate keys across groups. A test should pin that an empty query lists all fields and that a query matching only a key still finds the field.